The window-control elements check whether optional references such as the cursor, call handler, data binder, help element or drag source are set. They do this by comparing against a "no object" value reached as `Visuelembase.E.yd`. That name says nothing about its meaning, so each of these guards is hard to read and easy to get wrong when editing. The "no object" sentinel should be reachable under a descriptive name, and every guard in these controls should use it. Behaviour must not change: each element should treat a missing cursor or handler exactly as it does now.

In this file, several methods guard optional references by comparing them with `context.Visuelembase.E.yd`. The scroll-state update compares `Cursor`. The selection-change path compares `CallHandler` twice before calling `ElementCall`. The index lookup, the bounds update and the item-assignment method check `Cursor` before reading `Cursor.nlr`. All of these are reference comparisons after casting to `object`. The only thing `E.yd` does here is stand for "no object assigned". Nothing in the name `E.yd` tells a reader that, and the comments next to these guards ("when the cursor is present…") have to make up for it.

The problem is readability, not logic. `E` and `yd` are unclear names, so someone reading `(object)Cursor != context.Visuelembase.E.yd && Cursor.nlr` has to find the definition to learn that this is a presence check. The same pattern repeats across the other window-control sources, in both the `context.` and `temp.`/`GlobContext.` forms. So the fix is to expose the sentinel under a clear name in the Visuelembase constants and point every guard at it.

The code suggests another fix: replace the comparison with a plain `null` test. I am not taking that route. I have not confirmed that the sentinel is literally `null` rather than a shared placeholder instance. If it is a placeholder, a `null` test would quietly turn "missing" into "present" and then dereference `Cursor.nlr` or call `ElementCall` on it. Comparing against the same value under a clearer name keeps the semantics exactly as they are. Whether the old `E.yd` can be dropped, or should stay as an alias for code I am not touching, still needs a look at its definition and its other users.

I have to be careful to change only the operand. Some guards use the non-short-circuiting `&`. In `IsScrollable(GlobalContext) & !(...)`, `IsScrollable` is still evaluated when the cursor is missing. Others use `&&`, which keeps `Cursor.nlr` from being read when the cursor is absent. Those operators, the negations and the `(object)` casts all stay as they are. Otherwise a pure rename could change evaluation order or reintroduce a dereference of a missing cursor. The comment at the visible-count getter says `SetPendingValue` and `CloneDefaultBounds` pick between cursor and ClipRect by the same test it uses. A uniform rename keeps them in step.

The same substitution has to happen everywhere the sentinel is used in these controls. That covers the redraw, cursor-move, binder-commit and help-element guards in one sibling file, and the checksum, unbound-bindings, `SetOwnerOnce` and frame-drawing guards in another. It also covers the offset, column-count, slot and bounds helpers in a third, and probably further files beyond those. The compiler will catch any reference I miss, provided the old name is eventually gone.

A test should pin down that behaviour is unchanged in both states of each reference. With `Cursor` unset, the selected index should come from `SelectedIndex` and items should go to `LastState`. With an active cursor, they should go to `Cursor.nlw` and `Cursor.nmc`. With `CallHandler` unset, a selection change should make no `ElementCall`. With it set, the call should carry the same arguments as before. A build with no leftover reference to the old member confirms the rename is complete.